Loading a WorldDB record whose block signature is not recognised by the block factory currently breaks instead of loading. Such a record should load with its problem flagged, the same way RCOL handles unknown blocks, so that odd files can still be opened and inspected.

Right now the loader reads the block signature at offset 64 of rawData and asks WDBClassFactory.Instance.CreateBlock for a block. It then casts the result to WDBBlock and calls GetType on it, with nothing checking for null in between. An unmapped signature probably makes the factory return null, so the GetType call throws and the whole record fails to open. Following the RCOL convention seems the cleanest fix: set problem, record in poffset the stream position where decoding stopped, close the reader and return without keeping any block. That is better than inventing some placeholder block type, because a placeholder would have to be written back and would hide the problem.

The early return has to close br itself, because the normal path's cleanup won't run. I still need to check that code which reads Block tolerates it being unset after this path. The test should open a WorldDB whose name is followed by a bogus signature such as 0x12345678 and some padding, and assert that problem is true.